GPS fixes collected on the device never reach the server. The map data send only records the send time and leaves every fix sitting in local storage. The saved positions should be uploaded when a map data send happens, so the office can see where drivers have been. Only fixes that were actually delivered should be cleared from the device.

Right now sendMapData only stamps lastSend and refreshes the connection status. Its comment says the server has no map data request, so the fixes pile up in vGPS forever. I want ApplicationData to build a mapData request: UserGUID first, then one field per fix made of latitude, longitude and timestamp joined by commas, sent through the existing sendRequest helper. I snapshot vGPS into an array before sending, because fixes can probably still arrive while the request is in flight. Afterward I remove only the snapshotted fixes, so a fix added during the send is kept for next time. On failure I return false and touch nothing, so the fixes stay queued. LastDateTimeGPS is set only on success.

HttpHandler needs a MODE_SEND_MAP_DATA branch that maps the boolean to RESULT_SUCCESS or RESULT_FAILURE. sendMapData needs to start that handler on a worker thread. An empty vGPS still sends the GUID-only request; whether the server accepts that needs a look. A test should check the field format and ordering. It should also check that vGPS is untouched on failure and that a fix added mid-send survives a successful send.